The admin menu entry for "AsynchDisabledWorkitems_Header" (the asynchronous disabled work items page) is gated by the AsyncCasesRewrite authorization page. That no longer matches how the security entities name this permission, which has moved to a new definitions namespace. The menu should check the permission that actually governs retrying asynchronous work items, so that the right administrators see the entry.

The admin menu builder creates a list of WPMenuItem entries, each pairing a page URL and label with an AuthorizationPages value. The entry for AsynchDisabledWorkitems.aspx currently passes AuthorizationPages.AsyncCasesRewrite. The authorization enumeration is probably being consolidated or renamed. The BusinessPolicies AJAX actions are moving from AdministrationVocabularyAdmin to Vocabularies and are now importing Prirenor.MD.BusinessEntities.Security. So the old member name here either no longer exists or points to the wrong permission. The page is about retrying asynchronous work items, so AsynchronousWorkitemRetries is the member that fits.

I only swap the enum value and leave the URL, label key, and other menu items as they are. I still need to check whether this file resolves AuthorizationPages from the new namespace or needs a using directive like the AJAX files, and whether something ambiguous such as ServiceLocator or EventSubType needs an alias. A test should confirm that a user holding the AsynchronousWorkitemRetries permission sees the menu entry and that a user without it does not. The page itself probably checks the same value, and that is worth verifying so the menu and the page agree.